The subnet-training form is full of bare 255s and a bare 32. The 255 stands for an all-ones octet: full mask octets, wildcard math, broadcast fill and the upper bound for random octets. The 32 stands for the IPv4 prefix length in host-count math. The same numbers are repeated in the address helpers and the CIDR reference list. Readers have to work out what each one means, and a mistyped copy would be easy to miss. I want these two meanings to have one named definition each, with no change to any generated question or answer.

Right now the form uses 255 in many roles. `GetRandomSubnetMask`-style code sets `addr.t1` to 255 and fills later octets with 255 or 0 depending on `randomNetwork`. The wildcard answer is computed as 255 minus each octet of `qSubnet`. The answer section sets `subnetMask.t1` to 255 and checks `!= 255` to decide whether an octet belongs to the network part. It also writes 255 into `lastHost.t3`. The distractor builders draw random octets with `rand.GetRandomValue(1, 255)`. Separately, `Address.GetCalcHost(32 - cidr)` uses 32 as the total address width. The same two literals appear in the address helpers and in the CIDR reference list.

Nothing is broken. The problem is readability and drift. A single 255 among many could become 254 or 256 by accident and nobody would notice, and a reader can't easily tell "octet all ones" from "some unrelated limit." I'll use two shared constants: one for the maximum octet value and one for the CIDR maximum. The other files already reach for `Const` through the `WindowsCcnaTester.Framework` namespace. This file probably needs that same using directive, or already has it; I still need to check. A private constant per class would be simpler, but it would bring back the duplication across the form, the address helpers and the reference list.

I'm deliberately leaving the 256 in the address helpers' `256 - subnet` alone. That number is a block size, not the all-ones octet. Folding it into the new constant as "BIT_MAX + 1" would hide what it means. The same goes for the 0s in the mask ternaries, the `GetRandomValue(7)` index into `maskOctets`, and the 0..4 range for `randomNetwork`. Those mean different things and should stay literal.

For edge cases, the constant must be an `int` equal to exactly 255. Expressions like `Const.BIT_MAX - qSubnet.t1` and the nested ternaries choosing between 0 and 255 must keep their `int` type with no conversions. Whatever bound semantics `GetRandomValue(1, 255)` has, inclusive or exclusive, stay the same as long as the value is identical. The nested ternaries for `subnetMask.t3` and `t4` are easy to break while editing, because they compare both `subnetMask` and `qNetworkID` octets against 255. I need to swap only the literal and keep every operand and branch order exactly as it is. Likewise the CIDR constant has to be exactly 32. It feeds `GetCalcHost` here and in the reference list, and it feeds the padding math in the mask-from-CIDR helper.

Besides this form, the matching 255 and 32 literals in the address helpers (`GetCalcNetWork`, `GetCalcBroadCast`, `GetCalcZeroSubnetHost`, `GetCalcRandomHost`, the zero-subnet check, and the CIDR-to-mask builder) should switch over at the same time. The reference list form needs the using and the `CIDR_MAX` subtraction. If the constants live in a new or existing `Const` class under the framework namespace, that class must be public and static so every caller can reach it.

Tests should confirm that behavior is unchanged. A generated random mask always has its first octet at 255, and octets after the chosen position are 0 while earlier ones are 255. The wildcard equals 255 minus each mask octet. For every CIDR from 8 through 30, the host count and the mask in the reference list match the old values. `GetCalcNetWork` and `GetCalcBroadCast` return the target unchanged when the mask octet is 255, and the broadcast case returns 255 when the mask octet is 0.